When the game language is English, the knocked-down notices still appear in Chinese. This covers both the one shown to the downed player and the one telling teammates to rescue someone. English players can't read them, so they need proper English text that carries the same meaning.

In the knocked-down handling in Human, the code checks whether Localization.language equals "English". It then calls broadcastSystem.AddNewBroadcastMessage. The English branch currently passes Chinese strings, so an English player sees Chinese. I haven't checked what text the else branch uses. The fix is to translate the string literals in the English branch. I keep the "[FFAE00FF]" color prefix. For the teammate message, I keep humanIdNameColor.color and humanIdNameColor.name concatenated in the same place, and the "[FFAE00FF]" color code after the name, so the formatting stays the same.

A nearby branch already uses the language check, so I'm not adding a localization table lookup for just two strings. I'll keep "him" in the teammate message to match the existing wording, even though it isn't gender-neutral. Other English branches in this file may hold Chinese text too and still need a look. A test should confirm that with the English language set, both messages come out in English with the color codes and the teammate's name intact.